The JSON wrapper model types compare their stored JSON text with the other object's ToJson output while ignoring letter case, but their hash codes are case-sensitive. Objects that are equal can therefore hash differently, which breaks dictionary and set lookups. Equality and hashing should agree in every wrapper.

Each wrapper's Equals returns false for a null input. Otherwise it runs string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal, yet they usually get different hash codes. That violates the Equals/GetHashCode contract, so hash-based collections can miss or duplicate entries. Some comments already point out this mismatch. The other choice is to make the hash case-insensitive too. I don't want that, because JSON keys and string values are case-sensitive data, so a name of "Web" and one of "web" really are different. Switching Equals to StringComparison.Ordinal fixes the contract and is stricter about the data.

Text comparison stays as it is, so whitespace, indentation and key order still matter. The same edit is needed in every JSON wrapper class. I also need to drop or trim the comments that describe case-insensitive matching. Tests should check three things: JSON that differs only in case now compares unequal, identical JSON still compares equal, and equal wrappers give equal hash codes.